On the main screen, the credits and "more games" buttons do nothing when tapped. Tapping credits should bring up a window with the "CREDITS" title and the "Concept, Design & Realisation by…" text, and it should close from its own close button. Tapping more games should open the news popup on both iPad-size and iPhone-size screens, with the matching background and OK button.

In Baby's touch handling, each began-touch is hit-tested against buttons like butt_rate_gui and butt_zoom_gui. The credits and more-games buttons have no GUITexture handle fetched at startup and no branch in that handler, so tapping them does nothing. I'll take their GUITexture components in the same setup block where butt_rate_gui and butt_zoom_gui are fetched. Then, in the began branch, a credits hit calls showPopup("CREDITS"). A more-games hit starts Popup_News_Script.open_popup() as a coroutine, which probably handles choosing the ipad or iphone assets, so I won't repeat that check here. The showPopup path and the window's close button probably need a look, or further work, so that the window draws the credits label and the close works.

Tests should cover both resolutions, 960x640 and 480x320. For credits, after the tap, GUI.drawn must contain a window, the "CREDITS" label and the "Concept, Design & Realisation by" text. A tap at the close position for each size, 480 305 or 240 55, must remove the window and the "CREDITS" label. For more games, nothing from the news popup is shown before the tap. After it, exactly one matching background and one OK button appear.